GetDevicePresenceFromPresenceData always returns an empty list, even when the presence data has channels. Callers that rely on it to turn presence data into device presences see no devices at all, so presence never shows up. The method should return the converted device presences for the channels it processes, including the IM, video and voice entries it builds for an office phone.

Right now the method walks the channel elements of the presence data and calls PresenceManager.GetDevicePresenceFromPresenceElement for each one, but it throws the result away. The list r is created at the top and returned untouched, so the method returns an empty list no matter what comes in. For an office phone element it fills a voice element with the channel's priority and state, switches its channel to IM, VIDEO and VOICE in turn, converts each, and then breaks out of the loop. Other elements are converted one by one. The conversion work is already there. The only missing step is collecting the results, so the fix is to add each returned DevicePresence to r at every place the converter is called. I would rather not restructure the loop or the office phone handling as part of this, and I'll update the method comment to match what it now returns.

One thing I need to check is that GetDevicePresenceFromPresenceElement builds a new DevicePresence each time and copies what it needs from the element. The same voice object is changed between the three calls, so if the converter kept a reference to it, all three entries could end up with the last channel type. A null presData should still give an empty list. A test should check that several ordinary channels produce one entry each. It should also check that an office phone element produces three entries with the IM, VIDEO and VOICE types, and that elements after it are not included.